In the session and exception demo web service, several null checks wrap the comparison in a redundant extra pair of parentheses, such as in Dispose and in the session and application hit-count methods. This reads oddly in C#. The checks should read as ordinary idiomatic conditions without changing behavior.

Three conditions in this service carry doubled parentheses: the `components != null` check in Dispose, and the `hitCount == null` checks in the session and application hit counters. The inner parentheses do nothing. The conditions already evaluate the same way, so this is purely a readability fix, and the control flow stays exactly as it is. In the session method, a missing `SessionHitCount` entry still stores and returns "1". In the application method, the check still runs after `Application.Lock()`, and a missing entry still leads to `Application.UnLock()`.

I am only dropping the inner pair and keeping the plain `if (x == null)` form. I am not reworking the logic, for example into null-conditional calls, because that would go beyond a style cleanup. The same doubled-parentheses pattern shows up in the event component's null check, so I will tidy that alongside this. No new test is needed. Existing behavior around the hit counts should simply still hold.